Some local variable names in the image-quality code mislead readers. `ptr` holds a managed pixel array, not a pointer. `cuDoi` holds a running cumulative histogram count. Rename them to say what they hold, so the white-pixel count and the quantile lookup are easier to review. Behaviour must not change.

In CalitateImagine, the white-pixel branch for images with three or more channels reads `imagine.Pixeli` into a variable named `ptr`. It then steps through the array by `nCanale` and counts a pixel when its first three channels are all ≥250. The name suggests pointer arithmetic, but this is just indexing into the original pixel buffer. I'll call it `pixeliOriginal`, which also separates it from the resized gray histogram used in the other branch. In the quantile helper, `cuDoi` accumulates `hist[v]` until it exceeds `tinta` = (long)(q·total). `cumulat` says exactly that.

This is purely a rename. The comparisons (≥250, >tinta), the stride and the fallback return of 255 stay as they are, and neither variable escapes its method. Related files get the same kind of treatment with names like `ordonate`, `profilAles` and `acteFinale`, so this fits that pass. Existing tests covering the white count and quantile results should pass unchanged. A quick case worth keeping is a histogram whose cumulative count never exceeds tinta, which should return 255.